The Convert wizard's input-files page still looks up its user-facing strings through the old DorbeLix.Interop.Lang helper. It also imports JalmeLor.Interop, which it does not need. The rest of the application is moving to the Ash_Lang2 localisation library. This page should fetch its dialog captions, messages and wizard title and description from Ash_Lang2.Interop.Lang, using the same keys and default texts. Users should see the same translated text as before. The page should no longer depend on the retired language assembly, so the project can build without it.

Every localised string on this page goes through a fully qualified DorbeLix.Interop.Lang._ call. That covers the captions and messages for three cases in CanLeavePage: no files added, no valid files, and some invalid files. It also covers the "item not supported" and "item already added" notices after adding files, and the WizardTitle and WizardDescription getters. The file also imports JalmeLor.Interop. Nothing I'm touching here uses that namespace, so it is probably a leftover. The migration's aim is for this assembly to stop referencing the old language library, and that stray import would keep the dependency alive or break the build once the reference goes.

Other pages are getting the same treatment. DriveSelectionPage and several others swap their using DorbeLix.Interop for using Ash_Lang2.Interop. They also rewrite their fully qualified calls to Ash_Lang2.Interop.Lang._. The new VideoEffectsControl already calls Lang._ from Ash_Lang2.Interop. So the call shape should be the same: a key plus a fallback string.

I could add a using Ash_Lang2.Interop and shorten the calls to Lang._. But this file calls Lang._ fully qualified throughout. Keeping them qualified, with only the namespace prefix changed, makes the edit a mechanical substitution. It also avoids any ambiguity if another imported namespace ever exposes a Lang type. So I will replace the prefix in place and drop the JalmeLor.Interop import. I will not add a new using.

The keys and default texts must stay exactly as they are. Translators' resource files are keyed on strings like "MovieStudio.Convert.InputFilesPage.NoFileAdded.Caption". Changing even one character would drop the page back to English fallback text. The control flow stays untouched. CanLeavePage still shows the asterisk dialog and returns false when m_data.Files is empty and the user is moving to the next page. It still returns false when iErrorCount is at least the file count. When only some files failed, it still asks a Yes/No question and returns false on No. I should check that removing JalmeLor.Interop does not orphan some other identifier elsewhere in the file that came from that namespace. If the build flags something, I will qualify it rather than keep the import.

Beyond this file, the project's references need to point at the Ash_Lang2 assembly. Any remaining DorbeLix or JalmeLor usages elsewhere need a search, because one missed file will keep the old reference required. Separately, the neighbouring pages are also adjusting enum member names such as MediaFormatSubTypeEnum.DVD and Bluray. That belongs to the same library update but does not affect this page.

For testing, the useful check is that the page still compiles and that each message resolves through the new library. With a language pack loaded, adding zero files and pressing Next should show the translated "No files added" caption and text. Adding a mix of supported and unsupported files should show the translated Yes/No prompt. Answering No should keep the user on the page. With no language pack, the English defaults should appear unchanged. The wizard header should show "Select input files" and "Please select your input files." or their translations. A grep-style test that this assembly no longer references DorbeLix.Interop would catch regressions.